Modal widths in the main window are written as bare numbers, mostly 448 for small cards and 672 for wide ones, and these are repeated across many dialogs and overlays. Each modal should take its width from a single shared definition of small and medium modal sizes. Then the sizes stay consistent and can be changed in one place.

In this file, two places reset the delete confirmation card to its default layout by setting deleteConfirmPreferredWidth to a literal 448. One runs on both confirm and cancel, and the other also closes the item type picker overlay. Each then clamps the card through ConstrainFullWindowModalWidth and restores 24-pixel footer padding. The same 448 and 672 values also appear as the default width on the canonical dialog and in the sidebar rename overlay. The bulk-delete path uses 672, and the vault migration prompt uses 448. Nothing ties these values together, so one size can drift from the others.

I am using the existing ResponsiveWorkspaceLayout constants: SmallModalMaximumWidth wherever 448 appears and MediumModalMaximumWidth wherever 672 appears. I am not adding new local fields per file. The numeric values and the clamping behaviour stay as they are. A test should check that the small constant is still 448 and the medium constant is still 672, and that cancelling or confirming brings the card back to the small width. Comments that mention "448" need a look later.